The test documentation comments point to plug-ins and modules by bare internal numbers ("154", "153", "097"). A reader without that numbering cannot make sense of them. The summaries should describe each component by its role, such as the UDCP driver plug-in, the Dromont driver plug-in and the dispenser module, so the tests read clearly on their own.

Two XML summary comments in the tests depend on opaque numeric references. One calls the UDCP driver plug-in "(154)". The other calls the Dromont driver plug-in "(153)" and says it is loaded "as 097 loads it". The names already say which plug-in is meant, so the first two numbers add nothing. Dropping them loses no meaning. The "097" is a different case. It names the module that loads the driver by file and class name, so it has to be replaced with something descriptive. "the dispenser module" fits, because the rest of the sentence already talks about the dispenser program.

This touches documentation only, and no test behavior changes. Comments elsewhere in the test project probably carry the same numbering and still need a look. I will keep the rest of each sentence as it is. That means the null configuration string handed to the UDCP driver and the formula exchange file written by the Dromont driver stay accurately described.